StreamingFolderInfo only considers the FTD/Assets/StreamingAssets folder when the Adjacent location is requested, so asking for FtdProject alone never finds the project's streaming assets. Each location flag should control only its own candidate folder.

StreamingFolderInfo builds three candidate directories, each gated by a flag on the locations argument. Both the first candidate (Repos/StreamingAssets) and the second (Repos/FTD/Assets/StreamingAssets) are gated by StreamingFolderLocations.Adjacent. This looks like a copy-paste slip. Passing only FtdProject leaves option2 null, while passing only Adjacent wrongly brings in the FTD project folder. MultiUserDir.FindBestDirectory then chooses from the wrong set. The fix is to gate option2 on FtdProject. The default of All includes every flag, so default callers probably see no change.

I still need to check whether any caller passes Adjacent and relies on the FTD path being included. Such a caller would need FtdProject added. A test should pin this down. With only FtdProject, option1 and option3 should be excluded. With only Adjacent, the FTD path should never be returned.